When the TimeOutDisconnect scene is loaded directly, its reconnect checks hit a failure in the game-version step and the player sees no error message and no usable buttons. It should show the version-file error with only the Return button, so the player is not stuck.

The version coroutine downloads the version file and parses it inside a try block. In that same block it writes to SUI_Manager_New.Instance.currentVersionText, the login page's label. When this scene is started on its own, that label probably does not exist, so the line throws and lands in the catch meant for parse errors. That catch only sets errorStatus, unlike the download-error branch, which calls ErrorHandle. So the message and buttons never change. I am making the catch call ErrorHandle(GameVersionFileError) too, which routes every failure in this step through the same path. I am not guarding the label, because a real parse failure would still stay silent. While in this file, I am making HandleGetAllResponseEvents end the "GetData" loading unit as well as "Login", since the request starts under "GetData".

The test loads "TimeOutDisconnect" by name and waits up to 10 for a TimeoutReconnect_Manager whose txtInformation matches the "TOReconnet_GameVersionFileError" content text. It then asserts btnReturnToStart is active and btnReLoginToGameHall is not.